The database Command wrapper exposes more public surface than it should. It hands callers its underlying Connection, lets them override the command timeout, and has an ExecuteDataSet overload that only duplicates the explicit one with the text command type filled in. I want a smaller, consistent API: the connection stays internal to the wrapper, callers always state the command type, and timeouts follow the provider default.

Right now Command keeps a commandTimeout field that starts at 30, exposes it through a CommandTimeout property, and copies it onto every SqlCommand in CreateCommand. It also has a public Connection getter that returns the wrapped connection, and an ExecuteDataSet(commandText, parameters) overload that just forwards with CommandType.Text. The getter lets outside code reach past the wrapper and work with a connection whose lifetime the wrapper may own through ownsConnection. The timeout setter and the forwarding overload add options that the rest of the API does not mirror consistently.

I'm removing the field, both properties and the forwarding overload outright. Marking them obsolete would leave the surface in place for another round. Once the field is gone, CreateCommand no longer sets CommandTimeout, so each SqlCommand keeps whatever default the provider gives it. I expect that default to match the old 30, but I should confirm that before relying on it. Every caller that reads Connection, sets CommandTimeout or uses the two-argument ExecuteDataSet will stop compiling, so I need to find those call sites and update them in the same pass. The overload callers just need CommandType.Text passed explicitly. Tests should confirm that ExecuteDataSet with an explicit CommandType.Text still returns the same data, and that the constructors and connection ownership behave as before.